The menu tests miss several behaviours and can misread the output. The helper that splits the host output into scene dumps treats text before the first "scene: " marker as a dump, which can shift every index. The main stack test also mixes Escape on credits with the GDPR popup. It never checks that closing GDPR is saved, or that credits is gone once back on the main menu. Nothing covers modal dialogs: their button labels, Escape being held while one is open, and repeat requests being dropped. The store coin pack amount is not checked either.

Right now `Shows` splits the host output on "scene: " and drops empty entries. That only lines up if the output starts exactly with the first marker. Any text the host prints before the first `show`, such as start-up lines, becomes `s[0]`, and every later index moves by one. Dropping empty entries also hides a dump that came out empty. I want dump N to be `s[N]` every time, so I will always throw away the first split entry, the text before the first marker, and keep everything after it as is. That needs `Skip(1)` and `ToArray()`, so LINQ has to be in scope; I still need to check the usings.

The stack test has a muddled script. It opens credits, presses Escape and only then takes a dump, while the GDPR popup is still on screen. So the "CREDITS" assertion on `s[1]` really says something about Escape being blocked, not about credits being shown. I will reorder the steps. Open credits and dump. Press Escape and dump, which should bring back the main menu with no credits. Open credits again, go back with `OnBackMenu`, close GDPR, wait, and dump. That last dump should show the main menu and not credits, and I am adding that second check. The quick-race lock part stays as it is, only moved along in the script. The GDPR popup has a visible effect on disk, so I will run the test with a fresh prefs file from `Host.NewPrefs()` and check that `GDPR_SHOWN` is saved as 1. That covers persistence, which the old test never touched. The old `MenuScene` check on `s[0]` adds little next to "MAIN MENU", so I am dropping it there. `s[4]` still checks the scene name.

The store test already checks the publisher and social hooks. It does not check that the product data reaches the screen, so I will check that `s[1]` shows the coin pack 1 amount as "5000 COINS". That catches a broken binding between store items and labels.

Dialogs need their own test. I start from prefs with `GDPR_SHOWN` set to 1 so the GDPR popup cannot get in the way. Then I open the garage, move to car 1, and try to buy it with no coins. The dialog's message and both button labels must be readable in the dump: "BUY COINS" for ok and "LATER" for cancel. Pressing Escape while the dialog is open must change nothing. The dialog stays up and the garage under it keeps "CUSTOM BEETLE" in its top label.

The second half covers repeat requests. While the dialog is open I call `OnBuyCar` again and then cancel once. If the second request were queued or stacked, a dialog would still be showing after one cancel. The test therefore checks that `DialogPanel` is gone from the dump and the garage is still there. A last Escape with no dialog open must go back to the main menu, which shows that the blocking ends when the dialog closes.

I am using `frames 5` between garage actions so the car change has time to settle before the buy attempt. The `Prefs`, `Saved` and prefs-aware `Host.Run` helpers are probably already used elsewhere in this class. I should confirm their signatures rather than assume them. If production code does not behave this way yet, these tests will show it.